When the motion capture settings view model is disposed while a component download is still running or being cancelled, late progress and completion callbacks still reach it. They push values into subjects that are already disposed, or they overwrite the "finished" text with a stale percentage. Closing the settings view mid-download should be quiet. Once disposal begins, nothing more should happen, and progress samples that arrive after a download ends should be ignored.

Right now Dispose starts CleanupDownloadTasks fire-and-forget, then disposes the subscriptions and observable wrappers. It sets `_isDisposed` only at the very end. Cancelling the tasks can make them complete or fail, and that probably routes back through FinishDownload or UpdateDownloadStatus. Those methods call OnNext on the download subjects without checking whether the view model is disposed, so they can fire after or during teardown. I plan to set `_isDisposed` at the top of Dispose, just after the existing early-return guard, so the flag is already true before cleanup runs. Both UpdateDownloadStatus and FinishDownload will then return at once when it is set. Guarding each OnNext call separately would spread the check around. One entry check per method is enough, because every push goes through those two methods.

The sampled progress subscription has a separate gap. It runs on the UI dispatcher and checks only that `_downloadTasks` is non-empty. A sample queued just before FinishDownload can land afterwards and recompute a mean percentage. I'll also make it require `_isDownloadingSubject.Value` to be true. Tests should dispose during an active download and then fire task completion and progress, expecting no exceptions and no emissions. They should also check that a progress sample delivered after FinishDownload does not change the progress value or text.